The method that builds the user-info XML names its "User" element variable `musRoot`. The name is unclear and does not say what the node is, which makes the method harder to read and maintain. The variable should have a descriptive name, and behavior must stay exactly the same.

The method creates an XmlDocument rooted at "UserInfo" and builds a "User" element node. It attaches the Username and UserId attributes to that node and appends it to the document element. It then writes the result to a file under Application.persistentDataPath. The local holding that element is called `musRoot`. The name is unclear, and "Root" is misleading, because the actual root is the separate `root` variable taken from DocumentElement. Anyone reading the method could mix the two up.

I am renaming it to `userNode`, which matches the element name and the style of `usernameatt` and `userIdAtt`. Another option would be inlining creation through doc.CreateElement, but that changes more than the readability fix needs. The variable is local, so only its uses inside this method change: the two Attributes.Append calls and the AppendChild call. The output XML should stay byte-for-byte identical, and a test that round-trips the saved file would confirm that.